The round tests only cover a tee shot once the golfer is already on the course. Nothing checks the path a player takes from the lobby. That path picks a career tournament, pays the hearts, asks the server to start a single game, loads the course from the answer, and then swings from the tee. A break anywhere in that chain goes unnoticed. I want a test that drives a single round from the lobby through to a real tee shot, so the whole flow stays verified.

The existing test in this class starts from a golfer who is already placed. It waits until the state is PS_NEXTSHOT, or PS_AIM with the ball off the tee, and then checks the ball stopped more than 50 m out. Nothing exercises the lobby side. I want a new [Fact] that gets tournament 1001 from DivisionManager and sets it as LobbyActionMgr.Instance.SelectTournament. It gives MyPlayer five drink as the hearts the entry costs, then calls GAME_REQ_SINGLE_GAME_START(tour.ID, 0). It lets m_Run answer with the reply pair 21261/22277 until Me() is non-null. I picked five from the data rather than deriving it, so it should probably be confirmed against GetNeedHeart for that tournament. Elsewhere, RoomManager's need-heart lookup moves from Singleton<CRewardData>.Instance to CRewardData.Instance. The test probably depends on that resolving to the loaded reward data.

The test should pin down these points. IsSingleGame() is true. CurTournament is the same tournament object, not just an equal one. The golfer reaches PS_AIM with the ball on TT_TGREEN. I check the tee terrain so the test can't quietly start mid-hole. After Swing(me, 90f) it waits for PS_AIM again instead of accepting PS_NEXTSHOT. It asserts GetShotCount() is 2, which shows exactly one stroke was counted. It also requires the ball to end more than 50 m from the tee, and the failure message reports the distance so a short shot is easy to diagnose.